When a rewarded video is skipped, fails to show, or is closed before its reward, any hero or world trial the player asked for stays pending. A later video or level start can then pick up a trial that was never earned. Any video that ends without its reward should leave no shop hero trial and no adventure-screen world trial pending. A trial that is already being played should not be disturbed.

Right now the Skipped and Failed branches of the Unity Ads result handler only call GamePlayControl.instance.NoRevival(). The path for a rewarded video closed without its reward, further down, does the same. Only the finished path acts on trials, for example through ShopManager.instance.LoadTryHero(). So the state a trial button sets before its ad is never cleared when the ad fails. That state is the TrialHero pref on the shop side and trialW2/trialW3 on SelectWorldControl. It probably survives until some later reward consumes it. I'll add one small helper, NoTrial, and call it from all three no-reward spots next to NoRevival, so the three paths can't drift apart. I'll also extend the comment above the skipped case.

The main edge case is a trial hero already in play inside a level. Resetting TrialHero there would cut that trial short, and the level ends it anyway. So I clear the pref only when ShopManager.instance exists, meaning the shop is the screen that asked. I clear the world flags only when SelectWorldControl.instance exists. Clearing everything unconditionally would be simpler but wrong in a level. The test should run a skipped ad and then a trial request with a later finished ad. It should check that HeroType and the coin and star prefs stay correct after a level. It should also check that TrialW2 and TrialW3 on the adventure screen reflect only the trial that was actually granted.